The header comment of the bitmap-to-print-head connection says which bit a row sets, but it counts that bit from the image row instead of from the head dot, and it never says which byte of the column the bit lands in. Anyone checking or porting the packing can get it wrong. The comment should describe the mapping exactly.

The comment gives the mapping in two steps. Row r goes to dot HeadDotCount − 1 − r, or to dot r with ReverseRows. The bit is then given as r % 8, or 7 − r % 8 with ReverseRowBits. These two steps do not fit together. Once a row is placed on a dot, the byte and the bit must come from that dot index. If HeadDotCount is a multiple of 8, then (HeadDotCount − 1 − r) % 8 equals 7 − r % 8. So the old wording gives the opposite bit order whenever ReverseRows is off. The comment also leaves the byte implicit in "its byte", which hides the step that works out which eighth of the column is meant.

I will name the dot d and state both the bit, d % 8 or 7 − d % 8, and the byte, d / 8. The rest of the comment stays the same: columns are HeadDotCount / 8 bytes, the threshold is 128, and blocks are at most maxBufferCount bytes. I still need to check this against the packing code before I commit the wording. A test should place one dark pixel at a chosen row and check the exact byte and bit it sets under each combination of the flags.